In the doll customisation menu, clicking the Gender button again while the parts are still changing starts a second change on top of the first. Every part flips back and the count of loaded parts goes wrong. A click during a change should be ignored.

As things stand, each click on the Gender button probably starts a gender swap that loads the matching part set (head, body, arms, legs, hair, face and so on) over several frames. Nothing stops a second click from arriving before the first swap finishes. The second swap then runs beside the first. It flips the parts back, and the tally of loaded parts, which the code probably relies on to know when it is done, ends up counting two swaps at once. The simplest fix is a busy guard. While a change is in flight, clicks on Gender do nothing. Cancelling or queueing the second click would be the other routes, but a queue would still flip the doll back, which is not what the user wants.

I also need to check whether the other buttons that reload parts share the same path, and guard them too if they do. The test clicks Gender once without waiting, then clicks again and lets the run finish. It should pin two things: the label reads "Female", and the worn parts are exactly the female set, HD_F_0000 BD_F_9000 AM_F_9000 LG_F_9000 HR_F_0001 FC_F_9000 followed by two empty slots. That proves the second click left no trace.